The fiscal menu test only proves that Leitura X fails with "ACBrECF não está Ativo" when no printer is active. It never shows the menu producing a report. I want coverage of a real output path. When the LMFC button is pressed and the output dialog is cancelled, nothing should be asked of the ECF and no file should be written. When "Arquivo" is chosen and confirmed, the complete LMFC file should appear in the application folder. This matters because the PAF-ECF fiscal menu must actually deliver its reports.

Today the test saves `UDataEcf.ACBrECF.Ativo`, deactivates the ECF and clicks `btLeiturax` twice. The first click is an Esc on "SAÍDA DO RELATÓRIO". The second confirms and expects an exception with the not-active message, and the `finally` restores the previous state. That pins down only the error path. Now that `Tests.Pdv.Caixa.Ecf()` gives us a working ECF, I can exercise a report for real.

I pick `btLMFC` over Leitura X because file output leaves something observable. With "Arquivo" selected, the menu should write LMFC_Completa.txt under `Application.StartupPath`, and the test can assert on that. The canned `Respostas` queue can only press a button by name. It cannot tick a radio button first. So I need a dialog action that finds the "&Arquivo" `RadioButton` through `Privado.Todos(f)`, checks it and then clicks "Confirma". I should still check that `Dialogos.Acoes` supports this. `OfType` and `Single` mean the file needs `System.Linq`.

Edge cases come next. A file left by an earlier run would make the test pass falsely, so I delete it before starting and again in `finally`. After the Esc click the test must assert both that the last dialog was the output prompt and that the file does not exist. This proves cancelling does not reach the ECF. `Caixa.Ecf()` probably leaves the ECF active, so `finally` deactivates it rather than restoring a saved flag. That keeps the rest of the suite running without a printer.